The automatic document generation service (FensaBex / GerarDocumentoAutomatico) cannot pick up pending work from gerardocumentoautomatico. Every lookup in the repository throws NotImplementedException: shipment scheduling, transport, chartering, risk management, PEF, MDF-e and MIC. Any thread that reaches one of these stops, and nothing gets generated. Each lookup should return the records added on or after the given date that ask for that document, in sequence order. MDF-e and MIC should only be offered once the documents they depend on are already done. The goal is for the service to run end to end.

Right now all seven BuscarDocGerar* methods on this repository just throw NotImplementedException. The only working member here is the generic function query that builds SELECT * FROM a function call. So any caller that asks which gerardocumentoautomatico rows need a programação de embarque, transporte, afretamento, gerenciamento de risco, PEF, MDF-e or MIC fails at once. The neighbouring repositories are getting the same treatment. Manifestação do destinatário, fatura_baixalote and despesa operacional all change from throwing to using Contexto.Consultar with positional @p parameters, and the script executor changes to passing its command straight to Contexto.Executar. I'll follow that style so the service's threads can actually run.

The seven queries have the same shape. Each selects from gerardocumentoautomatico with a flag condition, keeps only rows whose dtinc is on or after the filter date, and orders them by sequencia. Seven copies of that SQL would drift apart, so I'm putting it in one private helper. The helper takes the condition as a SQL fragment plus the date, and passes the date as @p0. The condition strings are fixed literals written in this class, and only the date travels as a parameter. The helper could take a column name instead, but that doesn't work for MDF-e and MIC, which need compound conditions.

For those two, my reading of the flags is probably this: 1 means "should be generated" and 2 means "already generated". So MDF-e is ready when gerarmdfe = 1 and either gerartransporte = 2 or gerarmanifesto = 2, because it needs a CT-e or a manifesto to exist first. MIC is ready when gerarmic = 1 and gerartransporte = 2. I still need to check these meanings against the service code that sets the flags. If 2 means something else, these two lookups will silently return nothing. The filter uses >= on dtinc, so a row stamped exactly at the filter date is included. I don't change the signatures.

The tests should pin several things. A row with gerartransporte = 1 and a recent dtinc comes back from BuscarDocGerarTransporte. A row with a dtinc before the filter date does not come back. The results come back in sequencia order. For MDF-e, a row with gerarmdfe = 1 shows up only after gerartransporte or gerarmanifesto becomes 2. MIC works the same way with gerartransporte. The FensaBex test fixture that seeds gerardocumentoautomatico for group 1701 is a natural place to check the pending CT-e path through ExecutarProcedimento.